The shared trading enums (hedge flag, order side, offset) carry many alternate names that share the same underlying values: SPEC, SPECULATION, Invest, None and others for speculation, HEDGE for hedge, BUY/Long/买 for buy, and so on. Order confirmations show a flag, side or offset by its name, and the mouse-order settings save the hedge flag by name. With several names per value, which name appears or gets saved is not well defined. Each value should have exactly one name, and every caller, including the custom-contract order panel, should keep building and behaving as it does now.

In the custom-contract order control, `CurrentHedgeFlag` maps the insure checkbox to a hedge flag. When it is checked, the result is `HedgeFlag.HEDGE`. Otherwise, including when it is null, the result is `HedgeFlag.SPEC`. The same two alias names are used in `CkInsure_Click`, in the two places that enable `gridStop` only for speculative orders, in the tracking call that sends "套保" or "投机", in the guard that decides whether stop-loss/profit arguments are attached, in the default parameters of `ConfirmOrderAction` and `TradeHandleByNormal`, and in the `GetMargin` call that sizes max lots. In the enum, `SPEC` and `HEDGE` are declared as equal to `Speculation` and `Hedge`, so every comparison here already works on the right values.

The problem sits in the enum, not in this logic. `HedgeFlag` lists `SPEC`, `SPECULATION`, `Invest`, `Speculative`, `None` and several more names, all equal to `Speculation`. `OrderSide` and `Offset` have the same kind of aliases. When a value has several names, turning it into a string has no fixed answer. The confirmation text and the saved mouse-order settings rely on that string, so they can show or store a name nobody expects. I plan to cut the aliases and keep one name per value. For `Offset`, the leftover distinct members such as `None`, `ForceClose` and `AUTO` keep their numbers.

I could keep the aliases and add a name-lookup table at each display or save point. I am not doing that because the ambiguity would stay in every other place that formats or parses these enums, and each new caller would have to remember the table. Removing the aliases fixes the cause once. In return, every reference to a removed name has to move to its canonical name.

Once the aliases are gone, this file stops compiling until each `SPEC` becomes `Speculation` and each `HEDGE` becomes `Hedge`. The underlying values are the same, so the behaviour does not change. A null checkbox still counts as speculation, `gridStop` is still enabled only for speculation, and hedge orders and closes still skip stop-loss/profit. The default parameters are compile-time constants, so they have to be renamed too, not just the expressions. `Offset.Open` and `OrderSide` are already written with canonical names in this file. Other modules need the same treatment, for example the condition-code mapping that used `SPECULATION`/`HEDGE`/`BUY`/`OPEN`, the close-by-symbol and max-hand helpers that defaulted to `Invest`, and the reversal code that used `Short`/`Long` and `Offset.NOL`. I need to go through every project that references these enums.

There is one edge case I still need to check. Mouse-order settings that were saved earlier may hold an alias string such as "SPEC" or "Invest". If the loader parses by name, those strings will no longer resolve once the aliases are removed. I need to see how the settings are read and whether a fallback to `Speculation` is needed. The same question applies to anything that parses side or offset names from messages or grids, since the Chinese aliases like 开仓 and 买 are going away.

Tests should pin down a few things. Formatting `HedgeFlag.Speculation`, `HedgeFlag.Hedge`, `OrderSide.Buy` and `Offset.Open` should give exactly those names. `CurrentHedgeFlag` should return `Speculation` for an unchecked or null checkbox and `Hedge` for a checked one. `gridStop.IsEnabled` should follow that value. The defaults of `ConfirmOrderAction` and `TradeHandleByNormal` should resolve to `Speculation`. A saved setting should round-trip by name without error.